The gaze dwell-click code keeps the point where the user's gaze settled in a pair of fields named `tangle_x` and `tangle_y`. "tangle" looks like a misspelling of "target", or maybe "rectangle", and it is unclear which. That misleads anyone reading the dwell range check, the dwell circle drawing, or the click dispatch. I want these fields to have a name that plainly says they hold the dwell target coordinates. Behaviour must stay exactly the same: same click position, same range check, same circle placement.

Right now, once the gaze stays inside the dwell range for at least `interbal_timer_dwell_s` seconds, the current x and y are saved into `tangle_x`/`tangle_y` and `dwellRangeFlag` is set. After that, `CheckDwellClickRange` tests whether each new gaze sample is within plus or minus `dewll_range` of that saved point on both axes. It also passes the point to `drawWindow.CreateDwellCircle` through `main_thread.Post`. Finally, `ClickMethodManage` sends it to `Click_Event_PointSelect`. The value means "where the click will land", but its name hides that.

I'm doing a plain rename to `target_x`/`target_y` on the declaration and every read and write. I'm not wrapping the pair in a Point or a struct. That would make the edit bigger and touch the calls to `CreateDwellCircle` and `Click_Event_PointSelect`, and I only want the name fixed here. Other odd names nearby, such as `dewll_range`, `interbal_timer` and the "GaseClickFlag" comment, are just as misspelled. I'm leaving them for now so this change stays narrow and easy to review.

The fields are private instance fields, so other files probably don't use them. I'll still search the whole project for `tangle_` to make sure nothing is missed, including any designer or partial-class files. The compiler will catch any use I don't update. There's no logic change, so the existing behaviour is what a test should lock in. After a dwell, the range check is centred on the saved point, the circle is drawn there, and the click goes to those exact coordinates.